Two parts of the file helper fail quietly. Multi-file download gives up on a file after its retries run out, but its Error stays empty, so Lua callers cannot tell a failed batch from a good one. In a multi-unzip batch, a password-protected archive is not extracted even when its item's `password` field is set. A failed unzip may also delete the source archive when removal after unzip is on. I want a download that cannot succeed to report an error that mentions the HTTP status. I want password archives to extract in a batch, and the file tests to cover both.

Today the missing-file test in the file tests checks only single `DownloadFile` and `LoadRemoteFile` requests for a "404" in their Error. The multi-download path drops a task once `reloadnum` reaches `ReloadMax`: it logs, shows a dialog and calls `FileHelper.Instance.DelDir`, but it never copies the task's error into its own `m_Error`. The caller sees IsDone with nothing in Error. The fix is to set `m_Error = task.Error` in that branch. I add a one-item `MultiDownloadFile` against the missing URL to the existing test, wait for all three operations, and check that `tostring(multi.Error)` contains "404". The `tostring` is there so a nil error fails the check instead of being dropped from the table. The dialog and `DelDir` calls stay in that branch. I still need to check that they behave under the test host, and that `DelDir` does not wipe the directory the test depends on.

For unzip, `FileUnzipOperation` opens a `ZipFile` only to count entries and never closes it. It then builds a `ZipInputStream` without passing in `m_Password`, so encrypted entries cannot be read. I close the counting `ZipFile` right away, which also stops it from holding the archive open, and set the password on the stream. The item already has a password field, so no new API is needed.

The cleanup step deletes the archive whenever `m_RemoveAfterUnzip` is true, even after a failure. I add a guard on `string.IsNullOrEmpty(m_Error)` so a bad archive stays on disk for a retry or a look. The evil-zip case is built with removal off, so this guard is not tested directly. The existing `one.zip` check still proves that removal happens after a successful unzip.

In the multi-unzip test I give the local `item` helper an optional password argument and build `locked.zip` with SharpZipLib's `ZipOutputStream` and Password "pw". I add it to the batch with size 0, so the expected progress totals of 400 stay the same. Then I assert that `locked/e.txt` reads "E". The evil-path case and the "Failed unzip" expectation stay as they are.